The Cave's boss level skips the fight the game is meant to have. It always drops DeadBois straight into a small square room, with no entrance cutscene, no Nohar, and no ending.

The level should play the Cave's real boss encounter. The players walk into a tall hall and watch the boss's entrance. Until the Cave's captive has been saved, the boss is Nohar. His death opens a stairway to a final cutscene that ends the chapter as cleared. On later visits DeadBois comes instead.

Without this, the chapter's main boss and its ending can't be played or tested.

Right now BossLevel builds the level prefab with the boss music and puts a "Boss point" in the room at location (3, 5). It gives the level a pooled component, a manual prefab loader with that point, and the boss loader. The boss level handle's boss_prefab_ is simply DeadBoisPrefab. The handle names exactly one prefab, and the boss loader spawns it. So there is nowhere to choose a boss, no cutscene, and no win condition beyond killing DeadBois.

The game already has an encounter component, CaveBossCutsceneLoader. As I understand it, it owns this flow. It starts the entrance cutscene, picks between a main boss and a normal boss by the profile's AnaeedSaved record, reveals stairs on Nohar's death, and runs the final cutscene with a session-end message. So I won't add a branch in BossLevel or a second handle. I'll make the handle's prefab a pooled "Cave boss encounter" and let the encounter bring its bosses in itself. The boss point moves to (4, 8), halfway up a hall. The room builder elsewhere has to grow a 9×17 hall with the players starting at row 2. The level also needs the players' entities for its cutscenes, so the entity setup that the Cave's cutscenes use has to become a shared helper.

The encounter's parts hang off its root at fixed offsets. These are the hall entrance trigger below it, the door further down, and a stair wall above it on ObstacleHigh so it blocks players until the stairs show. It also has the hidden stairs, Nohar's place, two corruption objects to disable, and the camera triggers. The entrance trigger must fire once per visit, so it disables itself on enter and the pool's on_acquired_ re-enables it. The inner cutscene loader's release_on_unload_ is false, because the encounter reuses it. The final wait and final sequences are shared prefab builders whose start and finish points sit at the bottom. I shift every "Start " or "Finish " transform up by 14 so the players walk to the top instead. One serialized field is spelled final_sequnce_. My string has to match it exactly, or Fill won't find it.

Nohar needs a full prefab: health 600, XP, primary and secondary damage, a health bar, and a sense mask for PlayerHitable through both obstacle layers. He also needs his shield prefab, his weapons, and his HFSM tuning. His clips need animation events for the melee enable and disable and for the shots, including the two ray shots his attack count expects. His death throws a corpse, so the health globe's throw arc has to become a reusable builder. The VFX container also needs an enemy throwable corpse prefab. I'm adding that next to the blinker.

Two Nohar states push events their transitions probably never wait for. The chase state has to push RANGE_READY, and the AOE delay has to push ANIMATION_COMPLETE. Otherwise he likely stalls in those states. The narrator setup also needs to come out of StorySequence so in-level sequences can carry placeholder lines.

A test should pin down several things. The boss handle's prefab should carry CaveBossCutsceneLoader with Nohar as its main boss and DeadBois as its normal one. The entrance trigger should re-arm on each acquisition. The stair wall should block until Nohar dies. The final cutscene's points should sit 14 units higher than the stock ones, and the win message should be the chapter-cleared one. For Nohar, check that the Ray clip has shoot events at 0.1 and 0.3, and that his chase state leaves once its time is up.